The DALI device class no longer compiles against the reworked DaliFrame and native master definitions. The frame status values it checks to end a receive session, and the native send result it compares against, have been renamed or restructured. The device should recognise a finished exchange (no answer, frame error, or an answer frame) and a successful native send under the current definitions. Its existing session behaviour must stay the same.

In the receive handler, DALIDevice copies each incoming frame into dataList. It ends the session only when the status byte equals SUCCESS, FAILURE or SUCCESS_WITH_QUERY_VALUE from DaliFrame.FrameStatusCode. All three of these are treated as success, FAILURE included. Any other status counts as an intermediate frame and is only collected. After SendData, the code checks the result against StatusCode.STATUS_SUCCEED. If the send fails, it returns immediately with timeout and success both false, and the subscriber stays attached.

The frame classification now lives in DaliFrame.FramePayloadType. There, the terminal cases are RESPONSE_BITS_NO_ANSWER, RESPONSE_BITS_FRAME_ERROR and RESPONSE_BITS_ANSWER, and echo frames are the intermediate ones. The native success code is now StatusCode.OK. I am mapping one to one and leaving the semantics alone. A frame error still counts as success, the same way FAILURE did. The send-failure path still leaves the subscriber attached. Changing either of those would be a separate decision. I also rewrite the comment so it speaks of echo, no-answer, frame-error and answer frames.

I still need to confirm that the FramePayloadType members cast to the same byte values the device actually reports in StatusCode. If they do not, sessions would never end and every call would time out. Other consumers of DaliFrame and NativeIMaster probably need the same renaming, and the related using directives are moving to static imports. A test should feed an echo frame and confirm the session continues. It should then feed each of the three terminal payload types and check that the session ends with success. Finally, it should force SendData to return something other than OK and expect an immediate non-timeout failure.